On machines whose regional settings use a comma as the decimal separator (for example German or French Windows), the stored home-in, home-out and offset positions are read wrongly. A value like "12.5" is either misread or throws when parsed. Position values need to parse the same way regardless of the operating system's locale, so the stored configuration behaves identically on every machine.

The setters or loaders for _HomeIn, _HomeOut and _Offset split a stored string and call Convert.ToDouble on the first three parts to build a Position. That overload uses the current thread culture. On a culture with a comma decimal separator, "12.5" is read with the dot treated as a group separator, giving 125, or it fails with a FormatException. So the same saved data yields different geometry depending on the user's locale. The stored text is clearly written with dots, and the split on these strings probably uses a comma, which rules out a comma-decimal format for it anyway.

I'll pass an explicit culture to every Convert.ToDouble call in these three places. I'm using en-US to match the dot-decimal format of the data. InvariantCulture would be the more idiomatic choice and avoids creating a new CultureInfo on each call. Either one fixes the bug, and I'm keeping the change narrow. The CultureInfo type needs System.Globalization, so I should check that the using directive is already present. I also need to look at whether the code that writes these strings uses the current culture, since a mismatch would reintroduce the problem. A test should set the current culture to something like de-DE, feed "1.5,2.25,-3" into each of the three properties, and assert exact X/Y/Z values.